Opening the family manager through the Revit external command does not behave like opening it from FBR2's palette. The command hands the manager a licence list that is probably empty or not set up, so the About/Settings window has no proper licence or version details. It also does not know whether the current user is an Admin, so global settings are not locked or unlocked by role. Separately, the Single and Network licence buttons on the licence form can fail outright instead of reporting an error. The command path should show real licence state and respect user roles.

Today extCmd.Execute calls runFromRevit.run with FBLicInfo. That list is what FBR2's palette normally fills in before calling runFBManager. When the command runs by itself, nothing probably fills it. The About window reads the licence type, days left and versions from that list. The Admin gate on GroupPanel1, Btn_Activate and ButtonX3 depends on the user's type at the same position. So the command opens a window that either breaks or shows an unlocked, empty About page. The fix belongs in extCmd: it should build the same eleven-item list, in the palette's order, before it calls run.

Two items need real values. The first is the licence status from this library's own QLM.LicenseValidator, checked against the same "<cpu>-<user>" computer ID that the licence form registers. If that check refuses, the entries get FBR2's unregistered values: "Unregistered Version" and zero days. The second is the user's type. run only opens the database later, so I will find the database the way run does. I set DLLrunningPath and revitVer, then call getDBLocation, and open the database only if the FBDB file for this Revit version exists. Then I read UserType with a case-insensitive match on the user name. A missing file or a missing row leaves the type empty, which should lock the gated controls. Both installed and latest version come from the assembly version, because the command has no update check of its own.

Getting the CPU ID can throw. That happens in the test host and may happen on locked-down machines. If it throws, I fall back to a computer ID built from the user name alone rather than aborting the command. The same fault exists in frm_LicenseForm. btn_SingleLic_Click and Btn_NetworkLic_Click call KCGetFirstCPU before their Try, so a failure escapes the click handler. Moving the ID construction inside the existing Try means the handlers' own error handling deals with it and the form stays open. The ID format and the "-Net_" marker stay as they are.

On the test side, OnManager needs a way to start the manager through the command instead of calling run directly. I will add an optional command flag that sends extCmd through RevitHost.Host.RunCommand. The default keeps every existing caller on the palette path. The existing assertion that the licence buttons throw NotImplementedException becomes wrong. Each click should now leave the form showing, so the test records whether the form is still visible after each click and expects both buttons to report it open.

The new theory runs the command for an Admin and for a User. It adds a Users row for the current name with that role. It answers any error box with OK, opens About/Settings, and reads Label1 and the four LicInfo labels. In the test host the licence check is expected to refuse. The expected values are therefore "Family Browser Pro", "Unregistered Version", "0" and the assembly version twice.

The test also checks the role gate. For an Admin, all four gated controls are enabled or visible. For a User, only ButtonX1 stays available. Finally, the test clicks SwitchButton_FamiliesCount only if it is enabled, then checks ShowFamCount in Settings. An Admin's toggle should store False, while a User's value should stay True. That shows a locked switch really blocks changes to global settings, not just its look.